Removing an entry from an ordered configuration list can leave gaps in the stored sequence numbers. This covers deleting a dynamic combo option and unselecting a workflow category. The remaining items should be renumbered so they stay contiguous from 1, and the screen should drop the item. Otherwise later reordering with the up/down buttons and the displayed order become unreliable. Tests should cover both screens.

The existing combo test stops after reordering, and the workflow test moves on to a second workflow. They check that btnUp moves 'Severe' to sequence 1 in dynamic_combos_options for combo 19, and that it moves 'History' and 'Findings' to 2 and 1 in wf_categories. Nothing checks what happens to the survivors' sequence_no when an item goes away. Removal probably deletes the row without renumbering, so 'Mild' would keep sequence 2 and 'History' would keep 2. I want both removal paths to compact the sequence and the tests to prove it.

In the combo test I remove through pbRemove, wrapped in DialogAnswers.Answering with DialogResult.Yes to confirm. I then expect 'Mild' at sequence 1 and one row left in lvText. In the workflow test I select item 0, which is 'Findings' after the swap, and click btnUnSelect. I then expect 'History' at 1 and one item in lvCategoriesSelected. Each test checks both the database and the list view, so a UI-only or DB-only fix can't pass. The WorkflowCategoriesItems form also gets a taller ClientSize. I still need to check why that form needs more room.